On the Buy Points payment screen, when a member has no saved cards or none are enabled, the screen should pre-select and lock "other payment options". It doesn't do this reliably. If the other-payment flag is already on, the forced selection turns it off instead. The list adapter then gets replaced by one that doesn't reflect the forced selection. Separately, if making a payment throws, the loader keeps spinning and nothing tells the member it failed. The screen should always land in the selected state and should report payment failures.

The setup code forces the other-payment option by calling MorePaymentRelativeLayout.PerformClick(), and then sets Clickable to false. This happens in two cases: when there are no saved cards, and when the card list has no enabled card. The click handler flips OtherPaymentOption. If the flag is already true at that point, the flip clears it, so the locked option ends up deselected. After that, PaymentRecyclerView.SetAdapter(adapter) runs unconditionally. It replaces whatever adapter the forced click just installed, so the list can show a state that doesn't match the view model.

I plan to clear buyPointViewModel.OtherPaymentOption to false right before each forced PerformClick, so the flip always ends at true. I'll do this rather than forcing the flag to true after the click, because the handler also updates the visuals, and a flag set afterwards would leave them inconsistent. To avoid the adapter overwrite, I'll only call SetAdapter when the layout is still clickable. A layout that is not clickable means a forced click ran and already set its own adapter. One caveat is that this relies on Clickable being true on entry; I should probably check whether it can already be false there, for example if this runs more than once. The same two fixes belong in the Maintain Tier and Buy Vouchers fragments, which share this pattern.

In BtnMakePayment_Click, an async void handler, the catch block is empty. Any exception is swallowed and the loader never stops. I'll stop the loader through DalvirenProgressIndicator and call ShowFailureDialog on the UI thread.

Tests should cover three things. First, with no enabled cards and the flag already true, the option ends selected and the layout is not clickable. Second, the forced-click adapter is kept. Third, a throwing payment call stops the loader and shows the failure dialog.